When the device does not answer a command in time, the reply read back over the serial link is null, and checking it throws instead of counting as a failed attempt. A missing reply should be treated like a bad reply, so the remaining tries still run.

Right now the method resets the receive buffer, calls WriteAndGetLineTime with the timeout, and stores decodedStr.Length in len before testing whether the first '$' is the last character. The comment already admits that a null reply throws at that point. So a plain timeout escapes as an exception, and the surrounding attempts are probably never used. The counter and count locals suggest there is a retry loop, but I still need to confirm how that loop continues.

I will guard the acceptance test with a null check and read the length inline, which removes the len local. Wrapping the call in a try/catch would also hide unrelated faults, so an explicit check is narrower. Acceptance must not otherwise change: "OK$" passes, "$OK" and "A$B$" fail, and an empty reply still passes because -1 equals -1. I will update the comment to match. A test with a stubbed reader should pin down that a null reply returns no exception and counts as a failed try, and that these four string cases keep their results.